With BGM muted in the config popup, switching tracks brings the music back at full volume after the fade-out. Also, a delayed sound effect played again before its delay ends plays the newer sound instead. Track changes should respect the chosen volume, and every delayed effect should play its own sound.

In AudioManager, PlaySE stores the name in the single field _nextSEName and calls Invoke("DelayPlaySE", delay), which reads that field when it fires. A second call before the delay ends overwrites the name, so the pending effect plays the wrong clip. I'll have DelayPlaySE become a coroutine that takes the name and delay as arguments and waits before PlayOneShot. Each call then keeps its own name, and the shared field goes away. A queue fed by Invoke would also work, but it adds ordering state for no gain.

The fade-out branch sets AttachBGMSource.volume to a fixed 1.0 once the volume reaches zero, before starting the queued track. So a muted player hears music again. I'll add a _bgmVolume field that records the current BGM setting at init and in both volume setters. The fade-out branch restores that value instead. At volume 0 the fade finishes at once, so the next track starts silent.

The popup test, after switching BGM off, plays "02" then "03". It checks that the clip is "03" and the volume is still 0. It then queues "16" with a 1-second delay and plays "15". "15" should be the last one-shot after one frame, and "16" after waiting a second.